The rollout parser's event dispatch, like several other spots in the codebase, spells out casts to the event base type that the compiler no longer needs. They add noise and are probably flagged by the redundant-cast analyzer. I want them removed across the project, with parsing behaviour left exactly as it is.

In the parser's switch over the rollout line type, two arms carry explicit casts to the base type: the fallback branch of the conditional that yields either a new session event or `CodexRolloutEvent.Activity`, and the `turn_context` arm that builds a `TurnContext`. Those casts supply a type that conditional and switch expressions can now take from the target. The result probably flows into a `CodexRolloutEvent` return or variable, and arms such as `EventMessage(payload)` and `ResponseItem(payload)` probably already return the base type. If so, the compiler can type both expressions without the hints, and dropping them changes nothing at runtime.

The same pattern shows up elsewhere, and I clear it everywhere: nullable casts on `null` in conditionals, and an interface cast on a dictionary argument. The `(object)` casts around the client comparison in `DecisionServer` need more care. Removing them only keeps plain reference comparison if the client type has no `==` overload, so I check that before touching them. The build should compile cleanly, and existing parser tests for `session_meta` and `turn_context` lines should still pass unchanged.